When the Android device's language includes a script, such as Serbian in Latin script or Chinese Simplified, the app fails at startup instead of running in that language. Users with these locales should be able to start the app in their own culture.

Today SetLocale takes Java.Util.Locale.Default, calls ToString and swaps underscores for hyphens. That works for plain language-region locales, but a locale with a script formats as something like "zh_CN_#Hans". The result, "zh-CN-#Hans", is not a culture name .NET knows, so CultureInfo.GetCultureInfo throws CultureNotFoundException and startup stops. The fix is to ask Java for the BCP 47 tag with ToLanguageTag, which gives "zh-Hans-CN". That matches how .NET names cultures, so the string no longer needs patching by hand. The existing comment about the exception still holds once scripted tags resolve, since GetCultureInfo still throws for a name .NET does not recognise, but I drop it.

The special case for "en-de" still works, since ToLanguageTag gives "en-DE" for that locale and the comparison is lower-cased. A test should start a session under a scripted culture such as "sr-Latn-RS". It should check that the first screen appears and that CurrentCulture.Name comes through unchanged.